In the ReadSheets class, the numeric-field parsing for file size, record count, and field level, start, end and length binds its parsed result to a local called parsedAlready. That name is misleading, because it suggests the value was parsed earlier somewhere else, and it breaks with the Swedish naming used throughout the surrounding code. I want these locals to have a clear, consistent Swedish name. Parsing behaviour must not change at all.

Six branches follow the same pattern. When the cell is empty, the matching Saknas flag is set. If TryParse succeeds, the out variable is assigned to a property such as Storlek, AntalPoster, Niva, Start, Slut or Langd. Otherwise the else branch runs. In every case the out variable is called parsedAlready, which reads as if the value had been parsed earlier, when it is really the freshly parsed value. The neighbouring identifiers are all Swedish (fil, falt, Saknas, Storlek), so I'll rename each one to varde, meaning "value". That says what it is and matches the codebase. Pulling the repeated empty/parse/else logic into a shared helper would remove more duplication, but it changes the structure and is a separate decision. For now I'm keeping this to a rename.

Each out var is scoped to the block enclosing its if statement, but parsedAlready already sat in all six places, so reusing varde there doesn't collide among them. I still need to check that no other local named varde is already in scope in these methods, or the compiler will complain. The types stay as they are: long for the file size and int for the others. The else branches keep their existing contents. Since behaviour is unchanged, the existing tests covering empty, valid and invalid numeric cells should still pass as they are. What matters is that valid numbers still land in the same properties and empty cells still set the Saknas flags.